The test double that forwards every call to the fake Contabo API lets no test change how secret lookups answer. Tests of the secret and order rules need to make finding secrets fail or answer differently while every other call still goes through unchanged.

ForwardingApi wraps an IContaboApi and passes each call straight to the inner one. Its methods are not virtual, so a test cannot subclass it and replace one call. The new rule tests check things like an order Contabo refuses cleaning up the secrets it saved. Some of these probably need FindSecretsAsync to behave differently from the in-memory fake, for example by failing or returning extra ids, while everything else stays real.

I will make only FindSecretsAsync virtual. A test subclass can then override that one method and keep the rest forwarding. Writing a whole second fake would repeat every forwarding method for a single change. I am leaving the other members as they are until some test needs them. A test should pin down that an override of FindSecretsAsync is what the provider code actually calls. I still need to check which test subclasses override it and whether any other secret call, such as CreateSecretAsync, also needs to be virtual.